Reading tags goes wrong in two ways. When a file has no ID3v2 tag, the scan for the first audio frame begins wherever the stream happens to be, not at the start of the file. UTF-16 text frames come back with their byte order mark as stray characters, and big-endian text is garbled. Both frame offsets and text values should come out right.

In the untagged branch, the loop that counts leading zero bytes reads from the stream's current position, which earlier reads have already moved. That can give a wrong frame offset and bad MPEG details. I'll seek to the beginning first, because the comment and the intent say zeros are counted from the start of the file. A test should build a file with five zero bytes followed by frames, then check that no ID3v2 tag is reported, the offset is 5 and the bitrate is "128". The frame-header reader in the other file also needs a look. It gains a sync check, and it re-reads the first header before the VBR probe.

For text, when the encoding byte is 0x01, the decoder skips only that byte and decodes the rest with unicodeEncoder. So the BOM ends up in the text, and FE FF data is read with the wrong byte order. I'll check the two bytes after the encoding byte. For FE FF I decode big-endian from start + 3. For FF FE I use unicodeEncoder from there. Keying on the BOM fits how these frames are written, so I prefer it to guessing the byte order from the content. The `len > 2` guard keeps very short values from being read past their end. Text with no BOM still takes the old path.